Saving an approval rule loses validation feedback. When the rule's own checks produce messages and one or more steps then fail to create or update, only the last step's messages survive, so users see an incomplete or misleading list of what went wrong. Separately, the check that decides whether an approval rule's steps changed since the last save sometimes compares saved data against steps that are not properly loaded. It should be reliable. Every validation message from the rule and all its steps should reach the user, and step changes should be detected consistently.

When the rule saves its steps, each new step is created with `step.Create(out validationMessages)` and each existing one with a non-zero `Id` is updated with `step.Update(out validationMessages)`. Because the call uses the method's own `validationMessages` as the out argument, each call replaces the list. Whatever the rule collected earlier, and whatever earlier steps reported, is thrown away. The extra `User_UserLimitByDepartment_Message` entry added on failure is then appended to that replaced list only. So the caller ends up with the messages of whichever step ran last, plus possibly that one extra line.

My fix is to give each step call its own local list and append its contents into `validationMessages` with `AddRange`. Then I compare the `ApprovalRuleStep.ValidationResult` I kept and add the failure message as before. That keeps the surrounding logic intact and makes messages accumulate across steps instead of overwriting. I could change the step methods to accept an existing list, but that touches other callers of `Create` and `Update` for no gain. A local out variable keeps the change inside this method. I'm turning the one-line nested `if` in the update branch into a block, because it now needs three statements. One thing to check is whether `Create` and `Update` can ever assign null to their out list, since `AddRange(null)` would throw. If they can, I need a guard.

Further down, the change-detection routine reloads `previousApprovalRule.ApprovalRuleSteps` and compares count, `Id`, `StepType`, `NumberOfRequiredApprovers` and `ApprovalRuleStepUsers.Count` against the current rule. The current side reads the backing field `approvalRuleSteps` directly rather than the `ApprovalRuleSteps` property. The property probably lazy-loads or initialises the collection, so the field can be null or unpopulated if nothing touched the property first. That gives a null reference or a false "changed" answer. I'll switch every current-side access in that block to the property, so both sides go through the same loading path.

Tests should cover three cases. First, a rule whose own validation yields a message and which has two steps that both fail: the result should hold the rule message plus each step's messages plus the failure line per step. Second, an update where only an early step fails, to show its messages are no longer lost. Third, for change detection, a freshly loaded rule whose steps were never accessed before the check. It should report unchanged when nothing differs, and changed when a step is added or its approver count changes.